When the Settings screen (frm_Settings) cannot read its data, for example because the database is unreachable, it opens silently with blank fields. The user gets no sign that anything failed. The screen should report the read failure for both the Settings data and the PTaxSettings data, so people do not mistake empty fields for real settings.

Today the form's load code reads the Settings data and, separately, the PTaxSettings data, each inside its own try. Both inner blocks end in a bare catch that does nothing. Any failure is swallowed, and the form shows whatever defaults its controls already had. The reader close that follows each block still runs, so cleanup is fine. The only gap is that nothing is reported. I'll change each catch to take the exception, reset Cursor.Current to the default so a wait cursor isn't left up, and call RelateMessage.MsgError with "Error in opening Settings Data " or "Error in opening PTaxSettings Data " followed by ex.Message. Reporting inside each catch, rather than one outer handler, keeps the two failures distinct and lets the address load after the first block go on.

The test points BriteRel.Conn at a port where no server answers, with a short connect timeout. It opens and closes the form, answering dialogs with "OK", and clears boolChanged so closing doesn't prompt to save. It asserts that both message prefixes were seen. Afterwards it restores the test database, so later tests get a working connection.